When the world drum opens, the last played sector should sit in the middle of the drum with two sectors on either side, so players see where they came from as well as what lies ahead. Today the drum's window begins at the last played sector, so earlier sectors never appear.

Right now LoadSectorList builds one consecutive id per sector transform, starting at the last played sector. Awake sizes the sectors and sectorsFinished lists to a hard-coded three slots. FillSectorsAndDisplay indexes sectorList directly by the running index, and the node is presented by using displaySectorIndex straight as a slot in sectors. That only works while the window, the list and the slots all share an origin. I will start the ids two before the last played sector and record that start in a new sectorListStart field. Subtracting it in FillSectorsAndDisplay keeps the existing wrap-around logic intact, which is simpler than reshuffling the transforms. Awake will size both lists from sectorTransforms.Count instead of three, and presentation will look up sectors[displaySectorIndex - windowBegin] with the same bounds check.

Ids below the first sector find no definition. Those stay null and leave their slot empty, while the index still advances so later transforms keep their positions. The WorldMapTests expectations shift by one slot. After pressing play from the title screen, slot 1 of worldContainer should be empty, and slots 2 and 3 should hold sectors "1" and "2" of map.json, with four nodes each.